When a chemistry text label spans several lines, the last line is lost unless the text happens to end with a newline. For example, "line1\nline2" only shows "line1". Every line should be drawn. A trailing newline should still not add an empty line.

In the multi-line branch, taken when text contains lineSeperator, the loop builds one CanvasObject per line through molRenderer.GetText. It grows bbox, moves pt down by fqsize * 1.3, and adds each result to ctxts. The loop probably consumes text up to each separator, so whatever is left after the last separator is never rendered. The existing comment even says so. That is the bug: ordinary input without a trailing newline loses its final line.

The smallest fix is to handle the leftover once the loop is done. If text is non-empty at that point, I render it at the current pt with the same arguments as the per-line calls, incorporate its BBox, and add it to ctxts. Checking Length > 0 keeps the trailing-newline case as it is, with no empty line. I also update the comment.

Tests should cover three cases:
- "A\nB" gives two objects, the second offset by one line step.
- "A\nB\n" gives two.
- "A\n" gives one.